The forest temple test level has no minimap content. Any test of the minimap has to build its own room by hand instead of using the level. Opened temple doors also keep blocking the way: the door's collider stays after it opens. I'd like the temple entrance and the spike hall north of it to be real play areas that show the temple map and mark a room as found when the player enters it. An opened door should stop blocking. That way minimap and door behaviour are covered by the level itself.

The temple door builder adds a one-second open clip and a close clip to the door's Animation, but the open clip has no events. Whatever removes the door's BoxCollider when the door opens is probably driven by an animation event, so it never fires and the opened door keeps its collider. I'll give the open clip an AnimationEvent calling DisableColliderAfterSeconds, leaving its time at the default. The demon's exit clip in Items gets a DestroyThis event the same way, so this matches how the level builders hand behaviour to clips. The close clip stays as it is.

For the minimap, the temple build will end with a new BuildMapRooms step. It makes one RNRMinimapSection with two exSprites, MapEntrance and MapSpikeHall, and two AutoShowFlags, both left false. Each room gets a Trigger area sized 12 by 8, placed at y = 8i − 4, with an RNRPlayArea that points at the section and at its own sprite as CurrentZoneSprite. I'm assuming the player's start lands inside the entrance area; that placement still needs a check. Trigger probably adds an RNRPlayerTrigger. Large trigger areas like these would also be entered by the player's shots, so Contacts has to pair a player-trigger collider only with the Player-tagged collider.

The panel test drops its hand-made room and uses the level. The minimap is already open after the temple loads, so the first M closes it and the second reopens it. Then the test checks four things: the minimap is open, the entrance sprite is enabled, the spike hall sprite is not, and MinimapIcons contains MapEntrance.